Three comments in the scene setup still point to issue numbers: "Computing (issue 7)" twice and "Skills (issue 10)" once. Those numbers mean nothing to someone reading the file today, and they will go stale as the tracker changes. The comments should name only the feature area they describe, so the file reads cleanly without any outside context. No behaviour should change.

The static Scene class groups its setup by feature, with a lead comment for each block. One comment opens the block that fills in ComputingMgr's cells, boxes and arrays. Another opens the SkillManager slot-grid block. A third sits above the Hide calls for the computing windows such as compDetailsPanel and cellDetailsPanel. Three of these labels carry a parenthesised issue reference. That ties the code to tracking history, which a reader cannot act on and which will drift. The other blocks, like "The maps' unlocks", are labelled by subject alone, so these three are inconsistent with the rest of the file.

The fix is to drop the parenthetical and keep the rest of each comment word for word. Those descriptions of what each block populates are still accurate and useful. I'm not going to reword or reflow them further, because that would blur a purely cosmetic cleanup. Only comments change, so nothing else in the file or project needs to follow, and no test can observe it. A quick search of the project for other "(issue" remnants is probably worth doing, but that lies outside these three spots.